The single-instance check at startup stores the result of the mutex wait in a flag named bExist. That name suggests "another copy already exists", but the flag is true when this process owns the mutex. The flag needs a name that says what it holds, so later maintainers do not invert the logic.

The startup code creates the global mutex g_mutex and calls WaitOne with a zero timeout. The comment above the call already says what the result means: true is returned when this process now owns the mutex, and false when another copy holds it. The code then reads the settings file only when the flag is true. That behaviour is correct, but the name bExist reads as the opposite condition. Anyone adding an early exit like "if exists, quit" could easily flip the branch.

I'm renaming the local to bOwnsMutex in its declaration, its assignment and the if test. It is a local in this try block, so nothing outside it should need changes. Behaviour is unchanged, including the abandoned-mutex exception landing in the catch. Because this is a pure rename, a test would only confirm that the first instance still starts and a second instance still declines to start.